The streaming-server message classes, XssEvent among them, hard-code their op codes as number literals. These repeat the named op code constants that the message factory switches on, and nothing keeps the two in step. The op codes should have a single source. XssEvent's Decode comment also misdescribes where reading starts.

Today XssEvent sets OP_CODE to a bare 0x5. The factory, however, dispatches server events on TorririxStreamingServerMessage.XSS_SERVER_EVENT. If either value is edited alone, encoding and decoding stop agreeing and nothing warns about it. Pointing OP_CODE at the inherited XSS_SERVER_EVENT removes the duplicate. I would rather do that than keep literals and add comments, because comments such as the XssAck and XssNak "works out to" notes can drift. I still need to confirm that XSS_SERVER_EVENT carries the value the wire format expects, so the op code the class reports does not shift. The sibling classes get the same treatment.

The Decode(int, BinaryReader) summary claims the server id is read from where Encode put the type. That is misleading. The factory reads the 32-bit message id and the one-byte event type before it calls this overload, so the comment should say so. A test should assert that XssEvent.OP_CODE equals XSS_SERVER_EVENT. It should also round-trip an encoded event through the factory and check that ServerId comes back intact.